Nothing in the test suite checks the progression part of the menus: upgrading a tank, opening slot chests, daily chests and engrams, and buying from the coin, tank and gem stores against the local backend. A break in any of these would go unnoticed. I want one test that logs a device user in and goes through what the menus' buttons call. After each step it should compare coins, gems, copies and chest states with what the backend answered. It should also confirm that a gem purchase for real money completes nothing and changes no balance.

Today `TankWorld.Start` does three things in one body. It resets the host and clears the cached statics of the settings types. It sets the server variables and the network configuration and registers every asset and prefab. Then it loads the map scene through `Host.Start`. `ForgetLoadedAssets` clears the statics of tanks, NPC tanks, emojis and global variables, but not those of the chest or engram drops. The test setup adds TestTank, Smile and Frown to the title catalog and to the `CoinStore`, each priced at 10 CN, and `Buy` purchases from `CoinStore`.

The progression collection is built once per process, so the new test has to run in a `TankClient` of its own and call a static entry point on the client side. That entry point needs the registered assets but no map, no network world and no spawners. I will split `Start` into two parts. `RegisterAssets` returns the grid settings. `StartMap` builds the scene from that grid. `Start` sets the configuration and calls both, so the map tests behave as before. I could have started the full map instead, but that brings in the network and player tanks, which this test does not need.

The chest assets (Tutorial, Wooden, Silver, Free, Star, VIP, Coin) and one engram must be registered. Only the tutorial chest ignores tier. Their `Drop<T>._statics` also go into the forget list, so that a lookup by name never returns a stale asset. During registration I point `UNITY_RESOURCES` at an empty temporary directory, probably so that `Resources.LoadAll` finds only what was registered. I restore it in a `finally`. The store currency settings `Coins_1000` and `Gems_100` are registered by hand.

The backend's title data needs shaping. The real catalog's tanks have to go, so the tank store offers exactly TestTank and `Single()` holds. The test's items move to their own `ItemStore`, which leaves the coin store to the game's own items; `Buy` must switch to `ItemStore` as well. Chest drops are limited to one WoodenChest entry of weight 1, so the dropped chest is known in advance. The account starts with 40 gems, which covers opening a chest with gems and buying coins.

The edge cases I care about are these. Before the first upgrade all three bought copies are spare. The upgrade costs 20 coins and two copies, and the third copy becomes the tank itself, so the spare count is zero afterwards. The tutorial chest is unlocked at once. A dropped wooden chest goes from locked to unlocking; opening it without gems leaves it in place, and opening it with gems empties the slot and costs 2 gems. Ten stars from the server fill the star chest, and opening it resets the stars to zero. The VIP chest is refused to a non-member. The coin chest becomes unavailable once opened. For real money, the billing service is allowed to start. `makingPurchase` turns true and then false a couple of frames later, the gem balance stays the same and no purchase is confirmed.

The test itself calls `StartBackend` and creates the client. It calls `Progression` with the state path, the title data path and a device named "collector". Whatever the result, it resets and unloads the client and resets the host afterwards. Its assertions fix the coin, gem and copy arithmetic above and the order in which chests open: TutorialChest and WoodenChest first, then FreeChest, StarChest and CoinChest.